The test suite leaves a temporary folder of shape files behind for every layer it writes, and its class summaries still cite issue numbers. I want those folders removed after each test, the issue references gone, and a few tests the maintainers no longer want kept dropped: rectangle scaling, polyline layers and render times.

Today every call to ShapeFileWriter.Write creates a fresh "h7shapes" folder under the temp path and nothing ever deletes it, so each run litters the machine. The fix belongs with the writer itself. It can record each folder it creates and delete all of them after every test through an assembly-wide BeforeAfterTestAttribute. That avoids adding cleanup to each test class or wrapping every layer in a disposable helper. One thing still needs a look: Directory.Delete fails if a Layer still holds its files open, so I need to check that layers release their handles by the time After runs.

In LabelAndQueryTests, the summary drops "(issue 7)". RectangleFromFourCoordinatesScales goes as well. It checks that RectangleR(1, 5, 4, 2) is 3 by 3 and that ScaleUp(100) moves the corners to (-0.5, 6.5) and (5.5, 0.5), and that behaviour is among what the maintainers do not want pinned. The ellipse-mask test above it stays. The same trimming applies to the polyline layer check in ShapeFileTests and DrawReportsRenderTimes in MapEngineTests, whose summaries and test names need renaming to match what they still cover.